In ArrowSetup, the three places that look up the Xperia component use the old style of fetching a component by a Type object and then casting the result. This is verbose and inconsistent with how the rest of the codebase is moving. Clean these lookups up without changing behavior, so the script reads consistently with its neighbors.

ArrowSetup fetches the Xperia component three times. Two are in Start and the null check in LateUpdate, which both find the "Xperia" GameObject and assign xperiaS. The third is in XperiaMode, which reads XperiaOn from the component on the cached XperiaO. Each uses GetComponent(typeof(Xperia)) with an explicit cast. The generic GetComponent<Xperia>() returns the same component already typed, so the cast and the typeof clutter go away. The other Xperia-related scripts (XperiaHide, XperiaMouse) are being moved to the same generic form at the same time, so this keeps things uniform.

Behavior should stay the same. If the component is missing, the generic call gives null and the caller dereferences it, just as it did after the old cast. If "Xperia" is not found, GameObject.Find still returns null and the chained call still throws, which I am not touching. Nothing else in this file needs to change. A check that the Xperia toggle still hides the arrows in LateUpdate, and that XperiaMode reports XperiaOn correctly, is enough to confirm this.